When the Swamp3 monster's target is gone, its melee check and its leap check fail with a null reference. They read _target's position before testing _target for null. The monster should simply skip attacking when there is no target, instead of throwing every update.

In MonsterSwamp3, the melee branch inside distance < 1.6f runs Mathf.Abs on transform.position.y minus _target.transform.position.y first. The nested if with _target != null comes after it. The leap check (distance < 1.8f, vertical gap ≤ 1.0f) has the same problem. The null test sits after the position read in the && chain, so it never protects that read. C# short-circuits left to right. If the null test comes first, the position is never touched when there is no target.

I will move the null test to the front of each condition and drop the now-redundant one from the nested if. The bands stay as they are: 1.6 and 0.2 for melee, 1.8 and 1.0 for the leap, plus !isHurt. Other monsters and Witch have the same ordering mistake, so they get the same fix.

A test should clear the target while the monster is within range and check that no exception is thrown and no attack state is set. It should also check that a target inside each band still triggers its attack.